The fancyPeople script's follow logic and church-run coroutine are hard to read. They use meaningless locals like num and num2, an inverted comparison, and temporaries that exist only to hold a value for one line. Clean them up without changing behaviour, matching the same readability work in dialogueOnly and npcManager.

In the follow branch, fancyPeople computes the x offset to target into a local named num and flips its sign when it is negative, so it ends up as an absolute distance. It then zeroes xMove when !(num > distanceFromDeer). In the left-moving branch, and again in the church coroutine, it copies -origX or origX into a throwaway float before assigning localScale.x. None of this is wrong, but the names hide the meaning, and the negated comparison makes the "stand still when close enough" rule harder to see than it needs to be.

I'll rename num to distance and rewrite the check as distance <= distanceFromDeer. For floats, !(a > b) and a <= b differ only when NaN is involved. That seems unlikely for two positions, but it is the one case where behaviour could shift. I'll assign origX and -origX straight into localScale.x. I'm keeping the manual sign flip rather than switching to Mathf.Abs, because it keeps the change minimal and obviously equivalent. A quick check should confirm that the character stops within distanceFromDeer, moves left at -speed with its sprite mirrored when further away with the target to its left, and faces origX during the church run.